The project-to-sketch tool cannot be opened from an interaction window. It has no way to be constructed with its state and commands ready. Users need it to start with its edge-projection commands and pick-box behaviour available, so sketching from body edges works.

ProjectToSketchTool has a static setup that registers BodyProjection as an extension for INominalBody. It also has fields for cached silhouette edges, silhouette edges, preselected faces, three projection commands and a pick-box plugin. Nothing gives it a way to be created from an IInteractionWindow, so none of that per-instance state is ever set up. The fix is a public constructor that takes the window, passes it to the base, and fills every field. The collections start empty. The three commands come from UICommandManager under the names "ProjectToSketchAllBodyEdges", "ProjectToSketchVisibleBodyEdges" and "ProjectToSketchBodyOutline". These names probably have to match the radio buttons the options panel builds.

The pick-box plugin is created with the tool itself and registered at once. That way it is active from the start and is not added lazily later. The options panel, MeshFitCurvesTool and InternalBaffleProblemArea get constructors in the same pass. A test should build the tool against a window and check three things: the command lookups resolve, the collections are empty, and the plugin is registered.